The backing fields of the `HDJG` class have misleading names. `Name` backs `ccmc`, `Value` backs `ccbm`, and `Jkbprice` backs `ykjprice`. This makes the class hard to read and easy to misuse. The fields should be renamed to match their properties, and the public interface should stay exactly the same.

`HDJG` exposes four public properties: `ccmc`, `ccbm`, `cbprice` and `ykjprice`. Each is a plain get/set over a private field. The field names don't match the properties. `Name` and `Value` are generic, and `Value` reads confusingly inside a setter that also uses the `value` keyword. `Jkbprice` doesn't even share a stem with `ykjprice`. Anyone who edits the class has to map each field to its property by hand.

I'll rename each field to the underscore-prefixed form of its property: `_ccmc`, `_ccbm`, `_cbprice` and `_ykjprice`. I'm keeping explicit fields rather than switching to auto-properties, so the change stays a pure rename and any later accessor logic still has a field to hook into. The fields are private, so outside callers are probably unaffected. Anything that reaches them by reflection or serializes fields by name would still need a look. A test should only need to confirm that setting each property and reading it back returns the same value.